In the device-path enumeration code, two local flags have names that hide what they mean. The flag that decides whether a second enumeration pass runs is called "validate result", though it really means a retry is needed. The flag set when a "DCIM" entry is found at the Apple storage root is called "dict found". Both should be renamed for clarity, with no change in behaviour.

Today the method calls EnumerateDevicePathUsingSDK, then sets boolValidateResult. It sets it to true if stringError is non-null, or else to whatever ValidateEnumerateDevicePathData returns. If the flag is true, it clears stringSubDevicePath and tries again. So a true value means "the first pass can't be trusted, retry". The name reads as the opposite, as if true meant the result validated. In the Apple-root check, boolDictFound is set when an entry in stringArray_in starts with "DCIM". If none does, boolNotValidated is set. "Dict" reads like a dictionary and has nothing to do with the check. I'm renaming these to boolRetryNeeded and boolDcimFound. The other files in this pass get the same treatment, swapping names like AddFileIcon2 and stringTempF1 for descriptive ones.

I'm keeping this to renames only. I'm not changing the logic or flipping the flag's polarity, because the validator's return value already means "not validated / retry". Flipping it would mean touching ValidateEnumerateDevicePathData too and would risk a regression. Both flags are locals, so nothing outside these methods is affected. A test would only need to confirm behaviour is unchanged. An error, or a root listing with folders but no DCIM entry, still triggers exactly one retry. That second result is returned without being validated again.